The MainWindow partial class declares its own fields for the clearance-arm controls: the node combos plus length and angle boxes for the Hz, LCA, RCA, BCA and FCA sides. Those controls probably also get fields from their names in the window markup, so each is declared twice and the project likely fails to compile. Each control should have one field, and the clearance inputs should keep working.

This region of MainWindow declares twenty `Friend WithEvents` fields by hand. Each of the five arm sides has a pair of node combos (`CmbHzC2`/`CmbHzC3` through `CmbFCAC2`/`CmbFCAC3`) and a length and angle `TextBox` (`TxtHzCLen`, `TxtHzCAng` and so on). `UpdateClearanceNodes` picks one set by `Symb`. In a WPF VB project, naming a control in the markup probably already gives it a `Friend WithEvents` field in the generated partial. The hand-written copies then clash as duplicate members, and the same pattern appears across the other MainWindow partials. Renaming the controls or dropping their markup names would cut them off from `InitializeComponent` and break every reference. Deleting the manual declarations keeps the existing names and `Handles` clauses valid, because the generated fields are also `WithEvents`.

I still need to check that every one of these twenty names really exists in the markup; any that doesn't will turn into an undefined-identifier error. The summary comment above the fields will then sit directly before `#End Region` with nothing to document. That may raise an XML-comment placement warning, so it needs a look. A test should confirm the build succeeds and that `UpdateClearanceNodes` finds non-null controls for each `Symb` case after the window initialises.